Three bugs in the journey code. First, the remaining travel time for a diversion comes out wrong because a progress fraction is divided by a distance-per-second speed. Second, setting a journey by name throws when the journey is not in the map data and custom journey info is missing. Third, journey points and event coordinates are written with the device's number format, so devices with a comma decimal separator produce strings that cannot be read back. All three should work on every device.

In the diversion calculation, remainingDistanceProgress is a fraction of progress, but associatedSpeedOnOriginalRoute from ProgressSpeedAtProgress is distance per second. The quotient is therefore not a time in seconds. The existing comment already says so. I want to multiply the remaining progress by diversionSurfaceDistance to get a distance, then divide by the speed. The guard against speeds at or below 0.0000000001 stays, and so does the Time.Min clamp to 1000 days, which still catches very small speeds.

In the journey name setter, mapData.journeys.GetOrDefault is tried first, and on a miss the code falls back to customJourneyInfos.GetJourneyWithName. The comment notes that customJourneyInfos can be null when journey data is unavailable, and in that case the call throws. I could throw a clearer exception, but an unknown name already leaves _journey null when the lookup misses, so leaving it null here too is the consistent choice. I'll add a null check to the condition. Callers probably already handle a null journey, but I should check that.

The journeyPoints serialisation uses the float's plain ToString, so a locale like German writes "1,5" inside the "{x,y}" string, which collides with the comma separator. I'll format both components with CultureInfo.InvariantCulture. The event upload code builds its "coordinates" string the same way and is read back by Vector2FromiOSString, so it needs the same fix.

Tests should cover three things. The diversion time should scale with diversionSurfaceDistance. A missing journey with null customJourneyInfos should leave the journey null without throwing. Points should round-trip correctly when the current culture is set to one with a comma decimal separator.